Several test classes each build their own copy of the same helpers. Each starts a new game from the menu, presses the confirm button of an open dialog, and collects the game's log lines or its 【通知】 notices through its own static subscription to Application.logMessageReceived. Every class that loads adds another listener, and each list is cleared only when that class itself starts a game. I want one shared place for starting a new game, confirming a dialog and reading what was logged or noticed. The record should reset whenever the host starts, so every test sees only its own game.

Today the trade-and-bank test class has a static constructor that adds a handler to Application.logMessageReceived. The handler strips the 【通知】 prefix from matching messages and adds them to its own Notices list. The class's NewGame calls TestHost.Start, clears Notices, clicks MainGamePanel.OnClickNewGame and steps the engine once. Confirm clicks EventTriggerListener#0. The rooms-and-machines, staff-and-transport and events-and-enemies classes repeat the same pieces with small differences. Some keep raw Logs, some keep Notices, and they clear at slightly different moments.

The trouble is that these handlers are per class and never removed. Once several classes have loaded, every log line is copied into several lists. Each list is reset only by its own class's NewGame, so a class that doesn't clear at the right moment can pick up lines from another test's game. TestHost already owns a single listener, which it uses to collect Exceptions. It is guarded by a `listening` flag so it is attached only once. That is the natural home for the log and notice recording too.

So I'll have TestHost's one listener also add every message to a public Logs list, and add the text after the 【通知】 prefix to a Notices list. Start will clear both after HostApp.Start has run, so each host start begins with an empty record. Clearing after HostApp.Start, not before, means anything logged while the menu is built is dropped. That matches "since the menu was built" and is close to what the old per-class NewGame did by clearing right after Start. I'll also move NewGame, which is Start plus the menu click plus one Engine.Step, and Confirm into TestHost. Confirm returns the command's output string, because some callers assert it is empty.

I prefer this to keeping per-class helpers that forward to shared lists. The only real differences between classes are extras layered on top, and those can stay local. The rooms class still runs half an hour after NewGame and then clears TestHost.Notices. Its Confirm and the staff class's Confirm still check that EventTriggerListener#0 is named ConfirmButton before clicking. The events class keeps its story-mode NewGame overload but drops its own log list and calls TestHost.Confirm. The staff class's Noticed helper reads TestHost.Logs with the prefix still attached, because Logs stores raw messages.

In this file I'll delete the static Notices list, its constructor, NewGame and Confirm. Each test then calls TestHost.NewGame and TestHost.Confirm, and assertions read TestHost.Notices. J40 clears TestHost.Notices mid-test so it can check that no 【定期贸易】 notice appears while the order is paused. That still works against the shared list. One edge case: Exceptions is not cleared in Start, and tests assert it is empty. That behaviour stays as it is. Tests that may rely on the old clearing order should probably get a second look.

The existing tests are what pin this down. J39 checks that the 【财务】入账 line with the paid amount is in Notices. J40 checks the pause behaviour and the price-window failure notice. J48 checks the court notice and J49 the interest notice, and the other classes run their own notice checks. These must pass whatever order the classes run in. That only holds if each Start resets the shared lists and no notice is recorded twice.